When an element's editor is opened modally through RichiamaModificaModale, it skips any preparation that subclasses put into RichiamaModifica. The reading of a meter does not ask for the financial year. A distribution-rule detail does not get its fields set up. Nothing stops the modal editor from opening when the preparation is cancelled. Modal opening should behave exactly like normal opening, with the same preparation and the same chance to decline. It should still block and report whether the user confirmed. If the preparation declines, the result should be False.

Today RichiamaModifica calls MainController.CreaForm non-modally, with MainForm as the parent. RichiamaModificaModale does not go through it. It calls CreaForm itself with the modal flag, using the caller cast to Form as owner, and returns whether LastModalResult is DialogResult.OK. Subclasses such as CContatore_Lettura and CRegolaDiRipartizione_Dettaglio override RichiamaModifica to ask for something or set things up before calling the base. Those overrides are therefore bypassed on the modal path. That split is the cause.

One option is to have every subclass also override RichiamaModificaModale. That doubles each preparation and is easy to forget. Instead, I route the modal call through the overridable RichiamaModifica. RichiamaModificaModale sets a private flag and resets the confirmed result, then calls RichiamaModifica. Any override runs its preparation and then reaches the base. The base sees the flag, clears it, opens the form modally with the owner and arguments the modal path used before, and records whether LastModalResult was OK. If an override returns without calling the base, the flag is never consumed and the confirmed result stays False, which is the answer I want. A Try/Finally clears the flag anyway, so an exception or a declined preparation cannot leave the next plain RichiamaModifica call opening modally. The base clears the flag before calling CreaForm, so a nested RichiamaModifica issued from inside the modal editor opens normally.

CPonteQuotaUI overrides both methods and checks the role in each. Through the new routing its modal override checks the role and then RichiamaModifica checks it again, but once a role is set the second check passes, so it is harmless. A test should show that a subclass's preparation runs on the modal path, and that declining it returns False without opening a form. It should also show that a later plain call still opens non-modally.